A protocol 1 firmware upgrade over serial goes wrong in two ways. When the file length is an exact multiple of the pack size, the transfer never reaches its completion step. For large files, the pack-count byte sent after the handshake wraps around. Both cases should complete correctly.

After "ShakeHandOk", the code sends one byte, TotalPack + 100, but it only checks TotalPack < 0xFF. Once TotalPack + 100 reaches 0xFF, the cast to byte sends 0xFF or a wrapped value instead of the real count. The guard has to test the same value that gets sent, so I will compare TotalPack + 100 against 0xFF. That way, counts that don't fit take the other branch, which I still need to check.

On the last pack, UpdateCount is set to FileLength / EachFrameLength and then incremented, and the result has to equal TotalPack. For 2500 bytes this gives 2, then 3, which works. For a file of whole packs, say 2048 bytes, it gives 2, then 3, but TotalPack is 2, so completion never happens. Using framNum instead, which is probably the index of the pack being built, gives the last index in both cases. Tests should run protocol 1 with whole-pack files, check that the upgrade finishes, and reset the status afterwards.